The tutorial tests start their runs through helpers that belong to other test classes. They reach into `RunUiTests` for a fresh run with unseen tutorials and into `MainData` to find components. They also check the Tutorial state straight after start-up. These tests should use the shared `World` test world directly, the way the combat and run tests do, so the scaffolding stays in one place. The Tutorial state check should wait for the flow to get there rather than assume it already has.

The first-run tutorial test calls `RunUiTests.StartRun` with `tutorialsSeen: false` to open Scene_Main. Right after, it asserts `MainFlow.I.IsCurrentState(MainFlow.State.Tutorial)`. Both tutorial tests find their UI components with `MainData.Find`. The other test classes are moving to `World`, which will own `Find`, a `StartRun` that marks both tutorials seen, and an `Until` that steps frames until MainFlow reaches a state. The tutorial test wants the opposite of `StartRun`: a player who has not seen the tutorials. So I use `World.StartIn(SCENE.Main, ...)`, which leaves the tutorial flags alone. That replaces the `tutorialsSeen: false` switch with no new parameter.

I replace the one-shot state assertion with `World.Until(MainFlow.State.Tutorial)`. It gives the flow up to 600 frames and fails with a message naming the state, so the test no longer relies on the state being set on the first frame. It also pins that the tutorial does come up. The `timeScale` check of 0 still follows it. The dock tutorial test only needs `World.Find` in place of `MainData.Find`. I should check that `World.StartIn` returns the data folder, because the test keeps `folder` for its second run.